Editing a cheque expense that is already saved fails the balance check even when the edit changes nothing about the money. The available bank balance already includes the saved amount, and the check counts that amount a second time. For example, changing only the narration of a 2500 cheque on an account holding 3000 is rejected. Only the change in the amount should be checked against the balance.

The save path collects the cheque expenses being saved and builds bankAccountsIdTransactionAmountDict, a net amount per bank account. An active cheque adds its amount and a deactivated one gives it back. That net figure is then compared against the available balance. The problem is that a persisted entry that stays active is already reflected in that balance at its stored amount, so it is charged twice. The cause is clear for a new entry plus an edit, but it also affects pure edits. Rather than working out deltas somewhere else, I will read the entry's original values from context.ObjectStateManager. I use them only when the item has a non-zero Id and is still active, and only if the stored row was also active, had head "head_expense" and has an int BankAccountsId. In that case I subtract the stored TransactionAmount from the stored account before the loop adds the current amount. Keying the credit on the stored account also handles a move from one account to another. Using TryGetValue means an account with no entry yet starts from zero.

The test should save a 2500 cheque against 3000, save again after editing only the narration, and see it succeed. Then raising the amount to 3100 should fail with "falling short by Rs 100". That shows only the increase is checked, against the balance as it is after the first save.